If reconnection is stopped and AutoConnectAll(true) is called again before the reconnect thread has reached its next check, the call does nothing and the thread exits anyway. Reconnecting silently stays off. A call made while the thread is still alive should keep reconnection running.

Today AutoConnectAll(true) sets connecting to true under lockobject only inside the branch where connectthread.IsAlive is false. Stopping is probably done by clearing connecting, and the loop in ConnstantAutoConnect only notices that at its next check. So a thread can still be alive while it is set to end. A call that lands in that window sees IsAlive true, skips the flag, and the loop then exits. After that no reconnect thread runs, even though the caller just asked for one.

The fix is to move the flag assignment ahead of the IsAlive test, so every true call sets it. A live thread then simply keeps looping, and a new or restarted thread still sees the flag before Start, as the existing comment requires. I'd rather not start a second thread, because the documented rule is one reconnect thread at a time. I'm also not adding a wait for the old thread to finish, since that would block the caller. The existing replacement of a Stopped thread stays as it is. The summary comment should describe the new behaviour.

A test should stop the loop and call AutoConnectAll(true) again before the thread's next check. It should then confirm the same single thread is still running. It should also cover a call made after the thread has stopped, which must start a fresh one.